When a food is put into a pot, the classification that falls back to the food's name often fails to recognise it, so the pot credits the wrong kind or none at all. Food added to a pot should be identified exactly as it is elsewhere, including cured meat and fish.

This lookup first tries the food's own entry, then the shared kind from SailwindProvisions.Provisions.FoodKindOf(food.gameObject). Only then does it fall back to the name. It currently reads food.name, strips "(Clone)", trims, lowercases, and drops a "salted " or "salt " prefix so a cured piece still counts as its meat or fish. The trouble is timing. A food placed into a pot is already being destroyed when this runs, and reading the name through the food component at that point does not reliably give the real name. The game object, though, keeps its name until the end of the frame. So I'll read food.gameObject.name instead, which the shared-kind call already dereferences, and leave the rest of the name handling as it is. I'll add a short comment explaining why, because otherwise the change looks pointless.

A test should classify a food in the same frame it goes into a pot. It should check that a plain item, a "(Clone)" instance and a "salted " piece each resolve to their normal kind.